The "Send levels" menu action opens a mail whose body is the designer levels' text, copied as-is. Some mail clients mangle or truncate the raw text, especially its double quotes. The body should be URL-escaped, with each quote sent as a line break, so the levels arrive readable and can be restored.

Right now the menu test asserts that the opened mailto URL ends with "&body=" followed by the raw output of SaveDesignerLevels(). That only holds while the sender pastes the text verbatim. Once the sender escapes the body and writes each double quote as a CRLF, that suffix check can no longer match. Also, a plain string comparison on an escaped URL says nothing about whether the content is intact.

So the test should take everything after the "&body=" marker, unescape it with Uri.UnescapeDataString, and turn "\r\n" back into a quote before comparing with SaveDesignerLevels(). That checks the round trip, not a particular encoding. The catch is that it relies on the levels text holding no CRLF of its own, and that is probably true but worth a check. The mailto prefix check stays. I also need to make sure the sending code puts the body last in the URL.